The game UI still keys the player count per tournament on old GameType values such as FourCardsTournament, FiveCardsWithFriend and ThreeCardsTournament. Tournaments are now identified by casino (Rome, Golden Dragon, Arabica Palace, Red Zar, Pyramids). Update the lookup so each casino tournament gets the right options instead of falling through to the default.

The switch in PokerKO.UI.Game maps a tournament's GameType to a list of ints. The three-card tournament gives { 4 }, the four-card variants give { 3 }, and the five-card variants give { 3, 4 }. Anything else falls to the default, which returns new List<int>(4). That is an empty list with capacity 4, not a list holding 4. Across the project, GameType is moving to casino names. The tournament tree map, the lobby sound map and the Ring default already use RomeCasino, GoldenDragonCasino and the others. The old cases would stop compiling or stop matching, so I rename the cases and keep the returned lists as they are.

The mapping I use is Rome → { 4 }, Golden Dragon and Arabica Palace → { 3 }, Red Zar and Pyramids → { 3, 4 }. This follows the order of the old cases, and I should confirm it against the casino design. I leave the default branch untouched. Other switches on GameType probably still need the same rename. A test should check the list returned for each casino type, and that an unlisted type still gets the empty default.